Sectors uploaded from the locator's datalog are not checked against the CRC-32 that each record carries. A record damaged in flash or in transfer, or a sector that is still erased, can be treated as a good record. The exports should be able to tell an intact record from a damaged or erased one. A test against the simulated locator should prove that the check works.

Each log record sits at the start of a 512-byte sector. Its header word holds, in the low ten bits, the number of used bytes. The last four of those bytes are the little-endian CRC-32 of everything before them, computed with AppManager.crcInstance.update_crc from zero. Higher header bits are flags, such as the 0x400 no-cloud bit, so I mask with 0x3FF before using the size. I put one static check on DatalogHeader that takes the buffer and a sector offset, so every export can share it instead of repeating its own CRC arithmetic. An erased sector reads as 0xFF, so its masked size is 0x3FF, which is over 512 and should fail. A size under 4 would give a negative CRC length, so I reject it too.

The test writes a two-sector flash image from seeded random bytes, with a record size of 52+28+4. The first header has the no-cloud bit set, so I know the mask works. It stamps the right CRC into each sector and then flips one data bit in the second. It uploads three sectors through the simulated locator and asserts that the first passes, the damaged one fails and the third, erased, fails. That relies on the simulator returning 0xFF beyond the loaded file, which probably matches the existing erased-read test but still needs a look.